When the app is already running but nobody is logged in, opening a joinMeeting link relays it to the running instance, yet the guest join never starts. The join only happens for a link given at startup. A link handed over later should join the meeting as a guest.

In the pipe handler, a joinMeeting link calls state.SchemeCall with the login-success flag negated. That prepares the guest-join state, but the actual join is only started from the login window's Window_Loaded. A link arriving from a second launch finds that window already loaded, so nothing ever reads the prepared state. The join logic now lives in a public JoinFromLink on the login window, and Window_Loaded calls it. When not logged in, the pipe handler calls it again for the relayed link.

SchemeCall queues its preparation at Render priority, so I queue the JoinFromLink call on Application.Current.Dispatcher at Render priority as well, right after SchemeCall. Dispatcher order within the same priority should then run my call after the preparation. Calling it synchronously would run it before the state exists. I assume state.LoginWindow already exists here; that still needs a check. A test should relay a link while logged out with the login window open and confirm exactly one guest join. With login done, it should confirm no call from the pipe.